When a saved bet plan is loaded from the program list, its stored project name is pushed straight into the main form's play-class combo box. If that name is no longer one of the combo's entries, loading the plan misbehaves. Loading should go on with the remaining fields, and the play-class selection should stay as it is whenever the saved name isn't offered.

Today, loading a plan works like this. The code looks up the entry in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST, keyed by the third cell of dgvProgramList's current row. It writes stProjectFileName into txtProgramName and stProjectName into m_stIsSelectClass. It then sets cboPlayClass.SelectedItem to stProjectName with no check. The next step sets cboGameMode.SelectedItem from stMethodTitle, and that depends on the play class being right. When the saved name isn't in cboPlayClass.Items, the assignment either fails or silently leaves the combo in an unclear state. The rest of the load then runs against whatever play class is left over. I'm not going to assume which of those two happens; either way, the selection shouldn't be touched with a value the list doesn't hold.

The plan is to guard the assignment with cboPlayClass.Items.Contains on the same stProjectName, and only assign when the name is present. I'll keep the repeated dictionary lookups, matching how the rest of this method is written. I'll leave m_stIsSelectClass set unconditionally, because it's still needed for the title. The same unguarded assignment appears in the other plan-loading views, and one of them also selects by oProject, so each needs the same guard. One view also guards cboMethodTitle and cboMethodName. A test should load a plan whose project name is missing from cboPlayClass and check two things: the previous selection is kept, and the load still reaches the cboGameMode assignment.